In the toolpath component, the number of interpolated frames read from the fifth slider of the first UI container is stored in a variable called `type`. The name suggests a mode or category rather than a count, which makes the frame-insertion code misleading to read and easy to misuse. I want it named for what it holds, with behaviour unchanged.

Right now the value from `ui_lvl1_element5.CurrentValue` is cast to int and clamped to at least 2, since `NormalizedFRange` divides by count - 1. It is wrapped in a `GH_Integer` called `type`. Later, `NormalizedFRange(type.Value)` builds the parameter range. The loop skips the first and last entries, so a count of 2 inserts no planes and a count of 10 inserts 8. Nothing about this is a "type". The name hides that the slider controls how many frames are produced. I'm renaming it to `frameCount`, which matches the nearby comments. The controller component gets the same treatment, where `asd` becomes `positionDropdown`.

This is a pure rename. The clamp, the cast and the loop bounds stay exactly as they are. I still need to search the file for any other uses of `type` in that scope, because a missed reference will fail to compile rather than misbehave. No new test is needed beyond confirming the output matches before and after for counts 2 and 10.